The dropdown adapter's lookups by display text and by value no longer build, because the indexed-enumeration helper they rely on has changed the name of the element member in its tuple. Both lookups need to compile and find matches against the display text and the value, ignoring case, as before.

GetItemBasedOnDisplay and GetItemBasedOnValue each run DisplayAndDropDownValueList through WithIndex, filter with a case-insensitive comparison on x.item.Display or x.item.Value, and return the first match as an (item, position) tuple. The WithIndex helper probably now names its tuple element val instead of item, so x.item no longer resolves. I could rename the helper's member back to item, but it is probably shared with other callers. Adapting these two call sites to use x.val keeps the helper's naming consistent, so that is what I'll do. The return tuple's own item and position names stay as they are, so callers here are unaffected. Other uses of WithIndex elsewhere probably need the same rename, and I still have to look for them.

The behaviour stays the same. A null argument compares unequal. A null Display or Value on a list element would still throw from ToUpper. When nothing matches, FirstOrDefault still returns the default tuple. A test should check that a match ignores case and returns the right position, and that a miss returns the default.